Paged listings have no way to ask for the last page without first knowing how many pages there are. A page number past the end comes back empty, and zero or a negative number is not handled sensibly. Callers should be able to pass -1 to get the last page. Any page number outside the valid range should return the nearest real page, first or last, with its actual number reported back.

Today PageAsync counts the rows, then skips (pageNumber - 1) * pageSize after ordering by CreatedAt and Id. It echoes the requested pageNumber as CurrentPage and computes TotalPages only when it builds the result. So -1 gives a negative Skip, and page 3 of a four-row set at size 3 is empty while still claiming to be page 3. I'll compute totalPages right after the count and resolve -1 to it. Then I'll clamp the number to between 1 and Math.Max(totalPages, 1). The max handles an empty query, where totalPages is 0, so the result is page 1 with no items rather than page 0. CurrentPage then reports the page actually served, and TotalPages reuses the same value. Doing this once in the shared helper probably covers every entity service that pages through it, instead of fixing each caller.

A test should add four products and page at size 3. Asking for -1 should give CurrentPage 2, TotalPages 2 and the newest product as the single item. Asking for page 3 should also serve page 2 with that same product. The summary comment needs updating to describe -1 and the clamping.